In the EcucFunctionNameDef entity, the lazy getter for the EcucFunctionNameDefVariants list descriptor stores the new descriptor in a local named `by`. That name says nothing about what it holds, and it reads like a keyword. It also differs from sibling entities, which are being moved to a consistent, descriptive local name. The getter's behaviour should stay exactly as it is; only its readability should improve.

Today the getter builds a Checks object called `@as` when the cached ecucFunctionNameDefVariantsDescriptor is null. It then constructs a CreateableListDescriptor named "EcucFunctionNameDefVariants" with a getter lambda, a factory lambda, the checks, true, a null mixed-content function and the bounds 1 and 255. It puts that in a local `by`, assigns it to the field and returns the field. The logic is fine. The only problem is the meaningless local name. In the related files the same pattern uses `cld` or `by`, and those are being renamed to `descriptor`, so I'm doing the same here for a uniform style.

I could also rename `@as`, or fold the construction straight into the field assignment. But the aim is a minimal, mechanical rename that matches the sibling getters, which keep their separate local and their checks variable. So I'm leaving `@as` and the structure alone. `descriptor` doesn't appear to clash with any other identifier in this scope, though I'll check that it compiles. No behaviour changes, so the existing tests only need to confirm the descriptor is still created once with the same name and the bounds 1 and 255.